In the status-bar refresh, the local variable that holds the vaccine alert count is misspelled as "vaciones". That makes the reminder-label code harder to read and search. It should be named for what it counts, and the label's text and behaviour should not change.

The refresh routine reads three counts for the reminders label: vaccine alerts from `_s.Vacunas.ConteoAlertas(15)`, upcoming appointments from `_s.Citas.ConteoProximas(1)`, and incoming transfers from `_s.Traspasos.ContarEntrantes()`, which is wrapped in an empty try/catch. It then joins one fragment for each count above zero. The vaccine count is stored in `vaciones`, which is not a Spanish word and does not match `Vacunas`. A reader might take it as a typo for "vacaciones". Renaming it to `vacunas` matches the service it comes from, and the sibling names `citas` and `traspasos` already follow that pattern.

This is a rename of a local only. It is used in the declaration and twice in the ternary that builds `_lblRecordatorios.Text`, and all three must change together or the code will not compile. The emoji, the "avisos" text, the order of the fragments and the empty-label result when all counts are zero stay as they are. No test should see any difference. A compile and a quick look at the label are enough.